When the game data is saved and reloaded, the stamina timer does not come back. It is a private field, and the save only carries public fields. After a relaunch, a player who has spent stamina loses track of the recovery countdown. The saved data should round-trip every field, including private ones.

SerializeUtil saves GameData with System.Text.Json, using only IncludeFields. That option picks up public fields only, so private state such as staminaTimerBegin is dropped on save. On load, the field comes back as its default. The existing round-trip test in DataTests checks stages, unlockedGuns and tutorialTitle, all public, so it cannot catch this. Making the field public would fix this one field, but it would leak internals. It would also fail again for the next private field someone adds. I'd rather have the serializer act like a [Serializable] class: add a type-info modifier that registers every private instance field of object types. Delegate-typed fields, meaning event backing fields, must be skipped, because subscribers should never be written.

For the test, I call useStamina() before saving so the timer is actually set. After Relaunch, I read staminaTimerBegin by reflection with NonPublic | Instance. I then assert that it is nonzero and equal to the value in the instance that was saved. The nonzero check matters, because two default zeros would also match.